The holding-pattern report parameters carry the current window as a free-form string, so the client-vs-ISIN branch in the report logic compares text against a constant whose name is misspelled. This should become a typed window value so that mismatches are caught at compile time.

Today ReportHoldingPatternParamSC.CurrWindowType is a string. The BLL decides between the client and ISIN queries, for both the main report and the zoom, by comparing it with WINDOWTYPE.MIS_HoldingPattern_Cilent. Any caller that sets a slightly different string silently falls into the ISIN branch, and the compiler cannot help. The SMS/email status report is moving the same way: its checks are switching from Enumerators.Enum_Windows to WindowType members. So I retype this property as WindowType and change the two holding-pattern comparisons to WindowType.ClientHoldingPattern. I am not adding yet another set of constants.

Every place that assigns CurrWindowType on this SC, probably the view models that open the client and ISIN windows, must now pass a WindowType value. Any serialization of the SC also needs a look. The default enum value now stands where an unset string would have been null. I should check that an unset window still lands in the ISIN branch, as it did before. A test should pin down that ClientHoldingPattern routes to the client queries and any other value routes to the ISIN queries.